In the mode where moves have to be earned, players can keep moving with the keyboard or the on-screen arrows even after their granted moves are used up, and the move counter drops below zero. Input should be refused when no move is banked.

CanMove(fromUpdate) only checks the banked movementsAllowed count when fromUpdate is true. The keyboard handler and the arrow tap handler both call CanMove(false), so they pass only the base checks. OnMove then calls SetMovementsAllowed(movementsAllowed - 1) with no floor, and the counter goes negative. I could clamp in OnMove, but the player would still get free moves. I could also make CanMove always require a banked move, but the heart and the clock legitimately move without one. So I will switch the key and arrow callers to CanMove(true) and keep the heart and clock on false.

The comments on CanMove and OnMove need updating. They should say which inputs require a banked move, and that the count can no longer go below zero. The old comment says swipes call without the flag, so the swipe path still needs a check that it passes true. A test should pin down three cases. With zero moves banked, key and arrow input makes no move and leaves the count at zero. With one move banked, exactly one move goes through. The clock still forces moves.